Several of the job test classes each carry their own copy of the same setup. Each one starts the program, creates an account type through its protected constructor, creates the local ringgit currency, and has a helper that builds a GL account and often another that opens a detail view in a window. These copies are already drifting apart, for example in the default account description. I want that common setup defined once and used by the GL account, GST and supplier job tests. Every existing test should keep passing and keep testing exactly what it tests now.

In the GL account jobs tests, Start calls Program.CreateApplication and creates an object space. It builds an AccountType by reflection, because the constructor is not public, and sets it to "CA" / "Current Assets". It then creates a non-foreign MYR currency with purchase and sales rates of 1, keeping the application, type and currency in private fields. Account(os, code, description = "Account") creates a GLAccount tied to that currency and type. OpenDetailView creates a detail view, opens a non-main window, sets the view, creates its controls and stores the window in a field. The supplier tests repeat Start and Account almost word for word. The GST tests have their own static OpenDetailView, plus an Accounts helper that builds the type and currency again. The copies are near duplicates across test classes, so one shared abstract base is the natural fix.

Moving only the fields and helpers into a static utility class is one option. An abstract base class suits this better, because the fields are per-test instance state that xUnit recreates for every test. A base also lets SupplierJobsTests override a virtual Start, call base.Start(), and then add its forex accounts, bank, purchases and creditor on top. The base also gathers Customer, Invoice and Line builders so that the further test classes which change can use them too.

The base Account has to pick one default description, and the copies disagree. Defaulting to "Account " plus the code gives each account a distinct description, which is probably what most callers want. The GL account tests built their accounts with the plain "Account" description, though. The first test checks code and description rules together with uniqueness, and the delete test may look at descriptions in messages, so I can't tell that the plain text doesn't matter there. To keep those tests checking exactly what they check today, the calls in that class pass "Account" explicitly: the APLAC account, the parent, used and leaf accounts, and the one opened to check the code mask. Leaving the default alone there would quietly change the test data.

OpenDetailView in the base returns the window and takes an isMain flag that defaults to true. Both existing copies create a non-main window, so every current caller passes false. In the GST tests that means the three calls that open GenerateBIRDAT, the tax return and GenerateGAF. In the GL account tests the instance OpenDetailView stays as a thin wrapper. It calls the base version with false, keeps storing the window in its own field, and returns the window's view cast to DetailView. That way later code that closes or inspects that window still works. The instance method and the static base method differ in parameters, so overload resolution picks the right one.

There is no new behaviour to test here; the point is that nothing moves. The full GL account, GST and supplier job suites should pass unchanged, including the check that the account code editor's edit mask is "000-000" and the delete rules for parent, used and leaf accounts. I also still need to check the leftover using directives in each class and the rest of the GST Accounts helper, to see whether anything now refers to fields that the base defines.